The count and freq helpers in the ozActiveX code read their integer result through an accessor called X37bq. Nobody reading them can tell what that returns. Give the integer-result accessor a descriptive name so these aggregate functions are readable and maintainable, with no change in behaviour.

Right now count builds a zlxZ worker and freq builds a znxZ worker from the target. Each passes its worker through calculator and then returns w.X37bq(). The comment in count even says it reads X37bq rather than the double result. So X37bq is the integer counterpart of the double result, but the name gives no hint of that. I'm renaming the accessor to getResult2 on the worker types and updating both call sites and the comment. Wrapping it in a local helper would just add indirection and leave the unclear name in the shared type.

The worker classes are defined elsewhere, so the rename has to be made there as well. Probably it belongs in a common base or interface that zlxZ and znxZ share, and I still need to check that. Every other caller of X37bq in the project also needs updating, or the build breaks. A test should confirm that count and freq still return the same integers for a small dataset, including a freq case where the target occurs several times.